The duration value class in the device driver stores single-use temporaries in `GetValueString` and `SetValueParts` that add nothing. Along with the matching date/time classes, this code should be tidied for readability. What it returns and stores must stay exactly the same.

Today `GetValueString` copies `_Duration.ToUInt64()` into a local `durationValue` and then returns that local's `ToString()`. `SetValueParts` builds an `EddDuration` into a local `duration` from `numberOfDays` and the `(int)` cast of `numberOfMillisecondsSinceMidnight`, then assigns it to `_Duration`. Neither local is used again, so they only lengthen the methods. The sibling time, date-time and date classes follow the same pattern, and I'm tidying those the same way so the family reads consistently.

I'll inline both expressions directly into the return and the assignment. The constructor arguments, their order and the existing cast all stay as they are, along with the comment above the call. Nothing observable should change. A test should pin that `GetValueString` still equals the `ToUInt64()` string of the stored duration. It should also pin that `SetValueParts` with given days and milliseconds yields the same `_Duration` as constructing `EddDuration` directly with those arguments.